The "more apps" message popup misbehaves when its download fails or returns too little. A network error or a bad message file can throw exceptions or show garbage. A failed icon download still gets used instead of the fallback icon, and WWW objects are left undisposed. The popup should quietly do nothing on a failed fetch, ignore incomplete data, and free its requests.

Right now the coroutine that fetches the message file yields on the WWW and then reads w.text straight away. It trims it, splits it on newlines and hands the array to SetMessage, and it never checks w.error. SetMessage compares datas[0] with lastMessage and then reads datas[1] against moreAppData.identifier with no length check. A one-line or empty response therefore throws an index-out-of-range. The icon coroutine decides between the downloaded sprite and fallbackIcon only on whether Sprite.Create returned something, so an errored request can still win. That WWW is also never disposed.

The fix is to bail out early when w.error is non-empty, disposing the request first. SetMessage should return when it has fewer than two entries. The icon branch should also require an empty error before using the loaded sprite, and dispose the request afterwards. I am matching the same error-check-and-dispose pattern used in the sibling MoreApps scripts rather than wrapping things in try/catch. A test should cover an erroring URL, a single-line file, and an icon request that fails, which should show fallbackIcon.